The encryption helper class in the Pubs namespace is hard to read and maintain. Two region labels end in a garbled character that displays as junk in the editor. The DES encrypt and decrypt routines carry long variable names, split declarations and a discarded call. The MD5 helper does redundant work, and one comment has a typo. I want the class tidied so it reads cleanly and the labels and comment display properly. Every method must return exactly the same output for the same input, because existing stored values and URLs depend on it.

Right now the class has two DES routines, one that encrypts a string into an uppercase hex string and one that turns such a hex string back into text. Both build a DESCryptoServiceProvider, take the key and the IV from the ASCII bytes of the same Keys string, and push the data through a CryptoStream over a MemoryStream. The routines work. The trouble is noise. rgbKey and rgbIV are declared on lines of their own and assigned several lines later. The provider variable is called dESCryptoServiceProvider, which is long and oddly cased. The encrypt loop copies each byte into byteData before formatting it. And a lone stringBuilder.ToString() call just before the return throws away its result.

The decrypt side has the same split declarations. Its hex-parsing loop stores Convert.ToInt32 in a temporary int and then casts it. The comment above the key setup misspells the first character of the word meaning "construct": it reads 购建 and should read 构建. The two #region labels for the URL and Cookies sections end in a stray character that does not render as anything meaningful. I will drop it and leave plain "URL" and "Cookies" rather than guess at what was meant.

My plan is to rename the provider to des and declare rgbKey and rgbIV where they are assigned. I will pass cipherbytes[i] straight to AppendFormat with the same "{0:X2}" format, cast the parsed hex value directly into inputByteArray[x], and delete the discarded ToString. I am keeping the explicit rgbKey and rgbIV locals rather than assigning the Encoding calls straight to des.Key and des.IV. That keeps the edit small and the key setup easy to read next to its comment. I am also not touching the encodings (Encoding.Default for the payload, ASCII for the key, UTF8 for MD5), the CryptoStream handling, or the try blocks. Any change there could alter output, and the goal is purely cosmetic.

In getMD5 I will rename x, bs and s to md5, bytes and builder. I will also drop the .ToLower() after b.ToString("x2"). The lowercase "x2" format specifier already produces lowercase hex digits, so the extra call can never change anything. It only allocates a second string for every byte. The hash is still hex-encoded byte by byte in the same order, so the result is identical.

For edge cases, an empty input to encryption still writes zero bytes and flushes a final padded block, exactly as before. In decryption, an odd-length hex string still ignores the trailing character, because the loop bound DecryptString.Length / 2 is unchanged. Invalid hex still throws from Convert.ToInt32 inside the try, and whatever the existing catch does still applies. Since the public method signatures stay the same, callers such as EncryptURL and EncryptCookies should need no edits. Other files probably do not depend on local names, but a quick search for anything reflecting on this class would not hurt.

A test should pin down that behaviour is unchanged. For a fixed key and a few fixed inputs, including an empty string and non-ASCII text, encryption should give the same uppercase hex as the current build. Decrypting that hex should give back the original string. getMD5 should return 32 lowercase hex characters and match known digests for a couple of fixed inputs, such as the empty string.